This view component doesn't build in the test setup. The class has its own member called `MatchType`, the on-screen text label, and it hides the `MatchType` enum from the `BrisaTec.Ccg` namespace. So references like `MatchType.TwoHG` or `MatchType.Versus` are read as members of the label and fail to compile. That blocks the whole project, including the new foundation and screens tests. The file should compile again. The 2HG panel switch, the Versus/Ranked relabelling and the short match-type codes must behave exactly as they do today.

Inside this class, the bare name `MatchType` means the instance member, which is the label whose `.text` gets set from `getMatchTypeText(matchType)`. That member is not of the enum type, so C# doesn't apply its rule for a member that shares its type's name. Every enum use in the class therefore tries to reach `TwoHG`, `Versus`, `Ranked` and the rest as members of the label. Those uses are the `isTwoHG` check, the Versus-to-Ranked upgrade and each `case` in `getMatchTypeText`. `data.MatchType` and the local `matchType` are fine, because they are accessed through another object or have a different name.

One option is to rename the label member, but it is probably a serialized field wired up in scenes or prefabs. Renaming it would quietly break those references unless I also add a rename attribute and check every asset. A `using` alias for the enum would work too, but it adds a second name for a type used everywhere else. The smallest fix is to qualify each enum reference as `Ccg.MatchType`. We are inside `BrisaTec.Ccg`, so `Ccg` should resolve through the enclosing `BrisaTec` namespace to the right one. I should still check that nothing nested in `BrisaTec.Ccg` is itself named `Ccg` and would take over that lookup. `this.MatchType` already names the label explicitly, so it stays as it is.

This only changes how names are resolved. The RP threshold, the panel toggles and every string the switch returns (including the "?" fallback) stay the same. I'll also search for other components that have a member with the same name as a `Ccg` enum, since they could fail the same way. For tests, getting a clean compile is the main goal. If the mapping can be reached from a test, a useful check is that 2v2 data shows TwoPanel and hides OnePanel, and that a Versus match with the viewer's RP above zero is labelled "RK" while one with RP of zero is labelled "Vs".